Several sub-machine pages give wrong or missing figures for a chosen period. Totals for the palletiser's vias come out low, including when the period starts before the first row, and similar undercounts show up on other machines' partial views. If one via's infeed has no rows in the period, the palletiser page should still load and show the other sub-machines instead of failing. Operators rely on these totals to judge production, so each sub-machine should report every product made in the period.

Today the palletiser page and its partial view build one block of figures per sub-machine: the infeeds Pal1_V1_E1, Pal1_V2_E2 and so on. For a period that starts before the first row, the test expects 300 products on Pal1_V1_E1. The other machines' partials also give lower totals than they should, such as 100 instead of 110 on the line and 200 instead of 400 on the sealer. So the period total probably leaves out part of the production the rows record. The likely cause is the shared total calculation, not anything specific to the palletiser, and that shared code still needs a look. Correcting it there is better than adjusting each view, because Linia, Tancadora and Transfer all change together.

A second gap appears when one infeed has no rows. The page probably takes the first or last state of every sub-machine without checking that it has any, so an empty table breaks the whole page. I want an empty sub-machine to be skipped or shown empty, and the page still to render Pal1_V2_E2 with its 450 products.

In the existing page test I will clear [Pal1_V1_E1] after the first round of assertions, reload the page with the same period cookies, and check that Pal1_V2_E2 still reads 450. In the limits test I will raise the before-the-first-row expectation to 400. The other machines' tests need their expected totals updated to match the same fix.